The level timer in PlayerCar_Script, `timecount`, is not reset when a level starts. A new run continues counting from the previous run's time. That makes the finish time and the "besttime" comparison wrong. Each run of a level should start its timer at 0.

`timecount` appears to be static, because the tests reset it through the class, `PlayerCar_Script.timecount = 0`, before each run. That means it lives across scene loads. The setup block in PlayerCar_Script, which already sets `AccelerateVal = 40` and `curentCoinsCount = 0`, never touches it. A second run in the same process therefore starts from wherever the last one stopped. The tests only pass because they zero the field by hand. I'll reset `timecount` to 0 in that same setup block, next to `curentCoinsCount`. That keeps all per-run state in one place, and a new level run clears the timer without callers needing to know it exists.

With that in place, the tests should stop resetting the field themselves. Otherwise they hide the bug. `FinishCompletesTheLevel` just runs and hits "finish". `BestTimeIsKeptOnlyWhenFaster` is the real check. Its first run finishes after the earlier 0.5 best, and the stored 0.5 must stay. Then it creates a new `Scene` with the best set to 5, and the timer must start from 0 on its own rather than carry over the first run's time. I'll add a comment there saying so.